Saving the member list (meibo) after removing one member deletes far more than that member. Removing a single row and saving should delete only that member from the database. The other members must stay, and a newly added member in the same save must be stored with sensible unpaid month flags.

The table adapter's DeleteCommand is a bare "DELETE FROM meibo" with no WHERE clause and no parameters. Whenever Update processes one deleted row, it wipes the entire table, including rows that were only being kept or newly inserted. The fix is to give the delete command a WHERE clause that matches on the row's original values: group, No, name and each month flag m4 through m3. Each value is bound through an Original-version parameter. Matching only on group and No would be shorter, but I am not sure those columns form a reliable key in the database, so I match on the full original state. In the table definition, I also give the month bool columns a DefaultValue of false. That way a new member's row, filled with only five values, gets unpaid flags instead of DBNull.

The test extends the existing round-trip. It deletes the second member and adds 田中 in the same Update, then expects two affected rows. After a reload, only 山田太郎 and 田中 should remain, with 田中's m4 and m5 flags false.